The settings code names the unconnected state in several ways (OFF here, TEST_DAT and an Offline connection type elsewhere), and some of these probably no longer resolve against the connection enum. The "not connected" checks should use one name so they build and agree everywhere.

In this control, the settings-changed handler raises the settings Command only when _connection is CommIntf.CONNECTION.OFF or SettingsAvailable is true. The status update logs both connection values and the revisions. It then takes its compatibility path only when the new connection is not OFF and both FrmRev and rev are non-null, or when _unit differs from FormMain.UnitType. Other files spell the same state TEST_DAT or ConnectionType.Offline, so the intent is scattered across names. I am moving these checks onto CONNECTION.NONE, the value the connection enum already has for "no unit".

The other parts of the program still need OFF, DISCONN and TEST_DAT to compile. I am keeping those as enum aliases equal to NONE rather than renaming every caller now. Because OFF equals NONE, switching these two comparisons to NONE should not change behaviour. It does make the canonical name the one readers see.

The unit-mismatch branch still fires regardless of connection, and I leave it alone. The other changed files, including OpenSysSet and the settings parser, need the same swap.

A test should pin three things:
- With connection NONE and settings unavailable, the Command event still fires.
- With a live connection and settings unavailable, it does not fire.
- UpdateStatus enters the compatibility path only for a live connection with both revisions present, or for a unit mismatch.